In the quick-race track picker, repeated clicks on track entries or on the tab buttons can leave the toggles inconsistent: several tracks, or none, show as selected. Switching to another tab can leave a stale choice, so Play may start a track that is not on screen. After any sequence of clicks, exactly one track and one tab should be on. Opening a new tab should make Play race one of that tab's tracks.

The track entries and tabs are Toggles. My reading is that each one flips its own state on click and nothing keeps the others in step. Clicking the selected track again probably switches it off. Clicking another track may leave the old one lit. A tab switch rebuilds the list but keeps the previous trackId in the game context. The fix belongs in the picker itself: it should act as a group that always has one member on. Clicking an entry that is already on has to keep it on rather than clear it. Selecting a tab should pick that tab's first track and write it into the context. I prefer this to checking at Play time, because the screen has to show a valid choice at every moment, not only when the race starts.

For the test I boot to the menu and add a QuickRace win on track 1 so Red Canyon unlocks and the list holds more than one selectable entry. I click track 2, then track 1, then track 1 again. The screen must show exactly one Track toggle on, and it must be #1. After clicking Tab #2 there must be exactly one tab on and one track on, and Play must set trackId to "3". The existing store test apparently relies on Red Canyon being available. I will give it the same recorded win, and I still need to check how unlocking decides that.